The service, trip export and my-cards UI tests no longer match the app. Signing in now shows one more confirmation that has to be dismissed, and the Service page list has gained an entry ahead of the FAQ items, shifting their positions. The tests should follow the current flow again.

The Service test logs in, enters the email in the alert, and taps "OK" once before "Next". It then opens the Service tab, uses "tap 1" expecting the FAQ detail about inspectors checking your card, goes back to ServicePage, and uses "tap 4" expecting the browser to open a path ending in /faq. With the extra confirmation after sign-in, a single "OK" leaves a dialog on screen, so "Next" probably cannot be found. With a new first list entry, every index is off by one, so the detail item is now at 2 and the web FAQ link at 5.

I could switch to tapping by label to avoid index drift. But these list rows are addressed by position throughout the tests, so I keep the indices and bump them. The same extra "OK" goes into the trip export login. In the my-cards setup script, the start-screen step moves from "tap 2" to "tap 3", and one more "tap 2" dismisses the new step. The test should still check FaqDetailsPage, that back returns to ServicePage, and that the last row opens /faq.